When I reload a past job from History and the video that comes back is the finished output, its saved trims and rotations get applied again, so it ends up cut or turned twice. Edits should only come back with the untouched original video.

Right now the load handler sets the recipe, switches to Videos, and adds `source` with `edits.Clone()` whatever `source` turns out to be. The clone matters because the history entry's stored edits shouldn't change when the user edits on the Videos page. The trouble is that `source` is not always the original input. When it is the output file, the trims and turns are already in that video, and adding them again applies them a second time. So the clone should only go with the item when `source` equals `h.Path`. Everything else gets a fresh `new Edits()`.

There is one edge case. If `h.Path` equals `h.Output`, the original was overwritten in place, so even "the original" already carries the edits. I compare those two with `StringComparison.OrdinalIgnoreCase`, since Windows paths differ only by case. How `source` gets picked is worth a look, to be sure it is only ever one of those paths.

Tests should check three things. Loading the original gets a clone that is not the same instance. Loading the output gets empty edits. A Path/Output pair that differs only by case also gets empty edits.